The older-messages loading code in the room window keeps a second local that only copies the former oldest message before the scroll-back. The copy adds noise without purpose. The scroll-restore step should read plainly, and the loading behaviour must stay exactly as it is.

When an older page arrives, the handler copies `oldest` into `anchor`. It then reverses `messages` and inserts each one at index zero. Last, it defers `MessageList.ScrollIntoView(anchor)` through `Dispatcher.BeginInvoke`, so the list lays out the new items before the view jumps back to the former oldest message and does not trigger another load at offset zero. The copy only makes sense if `oldest` changes before the deferred call runs. Nothing between the copy and the `BeginInvoke` assigns to `oldest`, so `anchor` is a plain alias and I can pass `oldest` to the lambda directly.

Before I drop the alias I still need to check the rest of the method for any later write to `oldest`. The lambda captures the variable itself, not its value, so a write that happens before the dispatcher runs would change which message it scrolls to. A test should pin down that after loading a page the view lands on the item that was oldest before the insert, not on the new top item.